Using hero EXP potions drops their count to 0 in the live item data, but the saved item data probably never gets that change. After a restart the player probably has the potions back and can spend them again. The consumed count should survive a restart.

Right now the hero level-up test checks that the hero reaches level 3 and the info node shows "LV.3". It checks that ItemDataHandler.Instance reports 0 HeroExpSalve1, and that gold ends at 940. Every one of those checks reads live, in-memory state. Nothing confirms the consumption reached the saved data. My guess is that the item use path only changes the cached entry and never persists it, so a reload brings back the old count. That still needs a look in the use/upgrade code.

To pin this down I build a fresh ItemDataHandler and call ReloadUserData on it. I don't reload the singleton, because that would swap out the items the open screens still hold and disturb the rest of the test, including the gold check that follows. The new assertion expects 0 from the reloaded handler, and its message states the restored count if it fails.